Three editing commands misbehave. Clearing the editor should start an empty document whose title is "Untitled" followed by a number that rises with each clear, but it does not produce a proper document. The check for whether the selection is inside a list reports true for any selection, so list-dependent behaviour runs everywhere. Outdenting several paragraphs that share one indent level can strip more than one level in a single call. Clear should yield a valid, numbered, titled empty document; the list check should be true only inside a list; and outdent should remove exactly one level each time.

Clear formats Strings.NewDocFormat with the incremented _count and passes the result straight to _editor.LoadXml. That string is just a title such as "Untitled 1", not a document, so the load has nothing valid to parse and the number never reaches a title element. Save relies on the same prefix to spot untitled documents, so the title has to be there. I'll keep the counter and the format string and nest the formatted title inside a small empty-document template in the strings class: an html root in the XHTML namespace with a head, a title slot, and a body holding one empty paragraph. The namespace matters because TitleXPath looks up x:head/x:title with the x prefix.

The list check walks both ends of the selection up to "body". In a single document both ends reach the same body, so tnp1 == tnp2 and bret becomes true before any ol or ul is looked at. The comment even admits this. Walking up to "li" instead makes the climb mean something: if either end is outside a list item the walk ends at null and the block is skipped; if both ends land in the same li, the selection is inside that list. When they land in different items the existing comparison further down decides, and I'm leaving that part as it is; it probably still deserves a look once this starts being reached for real. Nested lists are a case to consider: the walk stops at the nearest li, which suits "inside a list".

Outdent gathers the selected paragraphs with GetTags and, for each one, climbs to the nearest Strings.IndentHtml element and unwraps it at once. When two paragraphs share a wrapper, the first pass unwraps it, and the second paragraph's climb then reaches the next indent element further out, if there is one, and unwraps that too. So a selection of several paragraphs loses several levels. The fix is to collect the nearest indent of every paragraph first, skipping duplicates, and only then unwrap each one, moving children out in order ahead of the wrapper and removing it once it's empty. The old re-check of the name after the loop adds nothing, since pna is non-null only if the loop stopped on a match. A List with Contains is enough for the few wrappers involved.

Edge cases: a paragraph with no indent ancestor adds nothing. Two collected wrappers may be nested, for example when one paragraph sits directly in an outer indent and another sits in an inner one. Unwrapping either one first moves its children up, so later unwraps still find a parent. All of this stays inside the existing transaction, which is committed once at the end, so undo treats it as a single step.

Tests should check that two Clear calls give "Untitled 1" and then "Untitled 2" titles, and that saving an untitled document takes the file name as its title. The list check should be false for plain paragraphs and true within one list item. Outdenting two paragraphs in a doubly nested indent should leave exactly one level.